Adding a new to-year row to a collection behaves oddly. New rows start numbering at the LTCF year limit instead of the first free year from 1, and they get a forced index instead of the default placement. Ordered inserts also skip this collection's own insert/add handling. New rows should get natural years and land in order consistently.

Today the parameterless AddNew starts its search at Helper.MAX_LTCF_YEARS and walks upward past years already taken, so the first new row lands at or above the cap. It passes that same year as the idx. AddNew(short year) passes MAX_LTCF_YEARS as the idx too. I'll start the search at 1 so the first free year is used, and pass a null idx in both overloads so AddNew(short, int?) does its own placement instead of getting a year value as a position. How it treats a null idx still needs a look.

In the ordered-add block, the calls to base.Insert and base.Add skip any overrides on this class. I'll call Insert and Add directly so this class's hooks run. The direct call needs checking for recursion back into this method. In the later routine that still calls base.Insert, I'll reset IsDeserializing to false after the early-return insert. That path otherwise exits with the flag still set, which would suppress notifications on later adds. I don't know yet if the normal end of that routine also clears the flag, so I'll check.

Tests should cover these cases: the first AddNew on an empty collection gives year 1, gaps are filled, items stay sorted by Year, and IsDeserializing is false after an insert in the middle.